Sending a message can report success when it did not succeed. A body line that is just a single dot ends the DATA section early and cuts the message short, because leading dots are never doubled. A rejection of the final "." (for example a 5xx reply) still comes back as success. Failures in the DATA step should be reported, and message bodies should arrive whole.

The body is streamed with ReadLine, which strips line breaks. The current Replace looks for "\r\n.\r\n" inside a single line, so it can never match, and no leading dot gets doubled. The fix has to work one line at a time: any line that starts with a dot gets a second dot in front. That covers a lone "." as well as lines like ".foo", and dots elsewhere in the line stay as they are. I put this in a small FixLeadingPeriod helper because the other send implementation needs the same per-line rule.

After the final ".", GetResponse only tells me whether a reply was read. So I also require m_nSmtpResponseCode to be 250. The DATA-command failure branch returns nResult, and when the reply was read but the code was wrong (probably not 354, as in the sibling path), nResult is SUCCESS. Both branches should return FAILURE_SEND_MESSAGE. Tests should cover these cases: a line "." is sent as ".."; ".x" becomes "..x"; a 554 after the final dot gives FAILURE_SEND_MESSAGE; and a non-354 reply to DATA fails instead of carrying on.